A new align editor for align projects needs a grid that shows source and target segments side by side. That grid needs abilities that today only the grid-view editor's pane has. These are int-typed text columns and marking which columns a text search looks into. It also needs a way to walk the rows that hold selected cells, because it works on cell selections, not whole-row selections. Those abilities should be available to any custom grid, not only the grid-view editor's pane.

Right now GridViewPaneView, which derives from CustomDataGridView, owns the mSearchable set plus AddStandardIntColumn and SetSearchable. Nothing there depends on the editor. They only touch columns and a HashSet, so they fit the base grid class. I move them into CustomDataGridView unchanged. I also give readonlyFlag a default of true, like the other AddStandard* helpers. The align pane view and the new changes (shift, join) can then rely on CustomDataGridView. Those changes already type their GridView as CustomDataGridView. Whatever in GridViewPaneView reads mSearchable during search cannot reach it on the base, where the field is private. Because the field is private there, it probably has to become protected or be reached through a member, and I still need to check that.

The align editor selects cells, not rows, so SelectedRows is no use to it. I add SelectedCellRows. It gives each row that holds a selected cell once, ordered by descending Index and materialised with ToList. That way, inserting or deleting at one row leaves the indices of the rows still to come as they were, and changes to the selection during the loop do not disturb it. A test should cover cells in the same row counted once, order bottom to top, and the default readonlyFlag on int columns.